The Configurator managers no longer compile against the current EstroAF framework. Bare `EnableWCF` assignments and stale namespace imports such as `Pellarex.EstroAF.SqlPackage` fail or are ambiguous. The restore manager, and the others like it, should build cleanly again without changing what they do at runtime.

ExecuteRestoreZalnolio sets `EnableWCF = true` before calling `mServerCommand.ExecuteAction("Execute", Entity)`. It then polls in a loop and sets `EnableWCF = false` when it finishes. Against the updated framework, that plain member access probably no longer resolves. The likeliest cause is that `EnableWCF` is now an explicit implementation of `Pellarex.EstroAF.Core.IUIManager` on the base class, so it is reachable only through the interface. The `using Pellarex.EstroAF.SqlPackage` directive also looks stale, and nothing here appears to need it.

I'll reach the property through an explicit cast to the fully qualified `IUIManager` and drop the unused using. I won't add a wrapper property on the base class, because that would touch shared framework code. The same edit is needed in the reconstruct-index, import and export managers, which have an identical enable/execute/poll/disable shape. The cast must appear at both the enable and the disable point. A build plus one restore run should confirm the flag still toggles around the loop.